The throw field on ground and air attack definitions is a raw byte. Every consumer has to remember what each number means, and nothing stops it from being compared against the wrong kind of value. Throw should be typed the same way as the other kinds in the sim data, so it reads clearly and gets checked by the compiler.

Right now the loader reads the throw value with r.ReadByte() and stores it straight into a byte field. It does this in two places: on each Hit in an action's Hits array, and on each AirAttackDef keyed by weapon, twoHand and kind. The number only gains meaning wherever some consumer happens to compare it. I am turning both Throw fields into a ThrowKind enum in the definitions file. That means both loader assignments must cast the byte, since C# does not convert a byte to an enum implicitly. The byte on disk stays as it is, so the binary layout and the read order do not change. Existing data files keep loading.

I prefer an enum over named byte constants because the type then carries the meaning, and misuse becomes a compile error. ThrowKind probably needs a byte underlying type and must keep the same numeric values the data already uses. A cast does not check the value, so an undefined value would still load quietly. A test should load a sample file and check that each Hit and AirAttackDef gets the expected ThrowKind member. Every consumer that compares Throw against integer literals also needs a look. Alongside this I am tidying other enum names, such as StateKind.Ground and Grip.OneHand, at their call sites.